Image values in print data are resolved by their own rules: web addresses and relative paths pass through untouched, and only absolute local files get inlined. Report image objects are probably handled differently. Print data images should resolve exactly as report images do, so the same value produces the same output everywhere.

Today `ResolveImageData` returns the value unchanged if `ImageUrlFetcher.IsHttpUrl` matches or the path is not rooted. Otherwise it reads the file, base64-encodes the bytes, and falls back to the raw value when the file is missing, empty, or throws one of several IO-type exceptions. This is a second, narrower copy of image-embedding logic. `ImageEmbedder.EmbedImage` already exists, and it probably handles URLs, relative paths and failures in the way report images expect. Keeping two rule sets means print data and report images drift apart.

I'll wrap the value in a temporary `ReportObject` with `Kind` set to Image and `ImagePath` set to the value, then call `EmbedImage` with `StringTable.ImagePathKey()`. The purpose of that key argument is unclear, so I'll check how other callers pass it. If embedding succeeds I return `ImageDataBase64`, and otherwise the original value. I still need to confirm that `EmbedImage` does not throw on bad paths, since the old exception filter is going away. Tests should cover an existing absolute file (base64 result), a missing file and an empty file (value returned), and a URL and a relative path behaving the same as they do for report images.